The level-select menu decides which page of levels to show, how many levels come before that page, how far the player has paged with Next and Back, and whether Next needs one extra completion. All four values live in private fields called GlobalNumber_1 to GlobalNumber_4, which say nothing about what they hold. Reading or changing the paging and unlock logic means working out each number's role again. Each field should have a name that states its meaning, and the comments should match. The menu must behave exactly as it does now.

Load_Menu works out a page number from all_Complete. It uses all_Complete / 7 below 28 and (all_Complete - 1) / 7 at 28 or more, and adds a persistent offset to that. From the page it derives the count of levels before the page as (page - 1) * 7. It also sets a flag that is 0 in the lower branch and 1 in the upper one. It then finds the Level_Name and Level_1 to Level_7 objects by appending the page number to their names. Play_LvL compares all_Complete against n plus the levels-before count to unlock each level. It adds the flag to the Next threshold, stops Level_7's animation when the flag is 1, and enables Back when the page is above 1. Next_Page and Back_Page increase or decrease the offset by one and then call Load_Menu and Play_LvL.

The problem is only naming. GlobalNumber_1 is the page number, GlobalNumber_2 is the number of levels before the page, GlobalNumber_3 is the page shift from Next and Back, and GlobalNumber_4 is the extra completion added to the Next threshold. The existing comments already explain these roles, but they have to do it in terms of the numbered names, so every reader has to translate. I'll rename them to Page_Number, Levels_Before_Page, Page_Shift and Next_Extra. Each of those says what the value is at the place it is used, such as the "Level_3_" + Page_Number lookups and the 7 + Levels_Before_Page + Next_Extra check.

I could also restructure the code, for example by folding the two branches of Load_Menu together, turning Next_Extra into a bool, or dropping the CeilToInt calls that the comment already says have no effect on integer division. I'm deliberately not doing any of that here. Mixing a rename with logic changes makes the behaviour much harder to verify. Keeping the same types and expressions means the new code can be checked as a pure substitution. Any cleanup can follow separately with its own checks.

Scope matters. All four fields are private, so outside code cannot reach them through normal access. They are plain ints with no serialization attribute on the declarations, so renaming them should probably not drop any stored scene or prefab values. That still needs a quick look in the inspector setup. Every use in the class has to change together: the declarations, both branches of Load_Menu, the eight GameObject.Find calls, the seven unlock checks and the Next check in Play_LvL, the Next_Extra and Page_Number guards, and the increment in Next_Page and decrement in Back_Page. The comments that mention GlobalNumber_2, _3 and _4 by name also need updating, or they will point at names that no longer exist. I should search the project for any string or reflection reference to the old names, though probably there is none.

The edge cases are the existing ones, and the rename must leave them untouched. With all_Complete at 10 the menu still lands on page 2 with 7 levels before it. With 28 it stays on page 4 with 21 before, and with 29 it moves to page 5. In the upper branch Next still needs one extra completion, and Level_7's animation is still stopped there. Back is still enabled only when the page is above 1. Page_Shift still persists between calls and adds to the page that progress alone would give.

A test should fix the outputs of Load_Menu for representative all_Complete values and shifts. It should cover values below 28, exactly 28, and 29. For each it should check the page number, the levels-before count and the Next extra, plus the names of the objects Load_Menu looks up. It should also check the unlock and Next and Back enable states that Play_LvL produces. If those match before and after, the rename has not changed behaviour.